Three bugs need fixing in this Silverlight code. The date validator accepts impossible dates: any day from 1 to 31 passes in any month, so 31 April, 30 February and even month 13 count as valid. Only days that really exist in that month should pass, with February 29 allowed in leap years. When an afternoon time is converted and the hour is 12, noon comes out as "00:" plus the minutes instead of "12:". And when an existing sub-record marked DELETED is found, the element should stop being treated as new.

The date check parses the year from the first four characters, the month from position 5 and the day from position 8. The month test is written as a chain of ORs, mostly of the form "month >= 3" or "month <= 5", "<= 7", and so on. Any integer is either at least 3 or at most 12, so the test is always true. Then, inside it, a day between 1 and 31 sets Valid. The April/June/September/November branch is nested as an else-branch of that day check, and the February branch is nested as an else-branch inside it, so they only run when the day is already outside 1..31. They can never set Valid for a correct reason. The effect is that any year of 1000 or more, any month, and any day from 1 to 31 passes.

I am going to flatten this into one chain of sibling branches on the month, using equality instead of inequalities. The 31-day months (1, 3, 5, 7, 8, 10, 12) allow days 1 to 31. The 30-day months (4, 6, 9, 11) allow 1 to 30. February in a year divisible by 4 allows 1 to 29, and any other February allows 1 to 28. I am only rewiring the nesting, not adding new machinery. For the 31-day case I fold the day range into the same condition as the month. That looks safe, because a 31-day month with day 32 then falls through to the 30-day and February tests. It matches none of them, so Valid stays false. A leap-year February with day 30 enters the leap branch, fails its inner check, and never reaches the 28-day branch, which is correct. Months 0 and 13 now match no branch at all. The surrounding try/catch still turns parse failures into an invalid result. A test should pin down 31 April, 30 and 29 February in a non-leap year, 29 February in a year divisible by 4, month 13, and ordinary dates such as 31 December.

The time conversion adds 12 to dfHour for afternoon times. When the result is exactly 24, the input was 12 PM, and the code writes "00:" followed by dfMinute. Noon is hour 12 in a 24-hour clock, so this is wrong. I will write "12:" instead and use dfMinute1, which is probably the minute value already formatted the way the other branch expects. I should check how dfMinute1 is built and confirm the else branch uses it, so noon gets the same zero padding as other times. A test should cover 12:05 PM and another afternoon hour, and check that both keep the same minute format.

In the loop over sub-records, finding a record whose STATUS is "DELETED" sets vDeleteExisting and breaks out. But vIsNewElement keeps whatever value it had before. Later code probably still treats the element as brand new and creates it a second time instead of handling the existing deleted one. Setting vIsNewElement to false alongside vDeleteExisting, before the break, keeps the two flags consistent. I still need to read where vIsNewElement is set and later used, to confirm that false is the right state for the delete-existing path.

For tests, beyond the date and noon cases, I want a data set with an existing DELETED sub-record. It should confirm the element goes down the delete-existing path and does not also produce a new insert.